The public masking functions for the glass-block style scramble are spelled "GrassMask" and "GrassRMask", along with their header comments. The effect is the glass-block mask, not grass, and the misspelling shows up wherever callers or tests use these names. That makes the API confusing and harder to search. The two functions should carry the correct "Glass" spelling, and their behaviour must not change. Callers in the editor's mask dispatch and in the test suite need to keep working. While touching the file, the redundant casts on the region clones should be tidied away.

Today the imaging class exposes GrassMask and GrassRMask. GrassMask walks horizontal blocks of blksize across a 32bpp ARGB bitmap and flips each one with RotateNoneFlipX. GrassRMask walks vertical blocks and applies Rotate180FlipX. Both return -1 for a null bitmap or any other pixel format. The banner comments above each function repeat the misspelling. The underlying problem is just naming: "Grass" is a misreading of "Glass", and nothing in the algorithm needs to change.

I'm going to rename both methods and their comment banners to GlassMask and GlassRMask rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave the wrong spelling in the public surface, and as far as I know the only consumers are inside this project. Those are the mask dispatcher in the child form, where case 5 calls GlassMask with bsizex and case 6 calls GlassRMask with bsizey, and the test that picks the mask by type number. Both have to be updated in the same step or the build breaks. I'll still search the rest of the project, including menus or resources that might reference the names, in case another call site exists.

In the same pass I'm removing the (Bitmap) casts in front of bmp.Clone(R, bmp.PixelFormat). The Clone overload that takes a Rectangle and a PixelFormat already returns Bitmap, so the cast does nothing. That applies in the Q0-style block rotation, the two glass masks, and the two copy loops further down that draw cloned blocks R1 into R2, one of which optionally flips the block when CP[i].Flag is non-zero. The parameterless Clone returns object and would still need a cast, but that overload isn't used in these places. The using blocks and the explicit Dispose calls stay as they are, so resource handling doesn't change.

Edge cases aren't affected: the loops still stop at x + blksize <= W or y + blksize <= H, so partial blocks at the edge are left untouched, and the null and pixel-format guards still return -1. The existing test that applies each mask to a bitmap whose size is not a multiple of the block and checks that only whole blocks change is what pins this down. Once it calls the new names, it should pass with identical output for types 5 and 6, which confirms the rename preserves behaviour.